Atoms registered by this DDM component live in the calling process's local atom table. Because of that, other processes cannot see or look them up, and the DDE/DDM exchange that relies on them fails across process boundaries. Atoms need to be shared system-wide so that partner applications can resolve them.

At present the AddAtomA and DeleteAtom P/Invoke declarations bind to kernel32's local atom functions, AddAtomA and DeleteAtom. Those only touch the current process's private atom table, so any atom value handed to another application means nothing on the other side. DDE-style messaging expects atoms from the global table. I'll keep the managed method names and signatures the same, so callers stay untouched. I'll only repoint the EntryPoint values to GlobalAddAtomA and GlobalDeleteAtom. Their shapes match: an ANSI string goes in and a 16-bit value comes out, and deletion returns zero on success. Keeping the "A" suffix preserves the ANSI marshalling that the string parameter currently relies on.

Global atoms are reference-counted system-wide and survive the process. Every add therefore has to be paired with a delete, and I still need to check the callers for leaks. A test should confirm that an added atom is visible through GlobalFindAtom, and ideally from a second process. It should also confirm that deleting it returns zero.